The game form's update code is cluttered with casts of shared collections such as humans_, clerk_, shelf_ and oven_ to java.util.Vector<object> on nearly every access, even inside tight loops where the same element is cast and re-fetched a dozen times in a row. This makes the customer reset, clerk removal and shelf update logic hard to read and review. Other places in the project that touch the same shared collections, such as save loading and nearest-character lookup, have the same noise. The code should read cleanly with identical runtime behaviour.

The per-frame update in this form walks several shared collections. In state 4 it calls CulcTrendBoost on the first seven shelves, then updates every customer in humans_ and resets any whose x_ is at or beyond 270.0 or at or below -30.0. In the normal running state it does a similar customer pass, skipping missing customers by clearing their effectBurst_. It then updates clerks and removes any clerk whose x_ is above 240.0 or below 0.0 from clerk_, stepping i5 back so the next element is not skipped. Each oven is updated after that, shelves are updated only in state 0, and UpdateOkashiPrice runs for every shelf every frame. Every one of these accesses wraps the field in a cast to java.util.Vector<object> before calling Size, ElementAt or RemoveElementAt.

These fields are probably already declared as that vector type, which would make each cast a no-op that only adds noise. Before touching anything I need to check the declarations of humans_, clerk_, shelf_, oven_, charas_, materialAll_, allRecipe_ and the other vectors referenced this way. If any is declared as plain object, removing its cast would break compilation, so that declaration would have to be tightened first. The same check applies to effectBurst_ on Human, since I intend to drop its cast in the clerk loop.

I am choosing to strip the redundant outer casts and leave the element casts such as (Human), (Shelf) and (Oven) in place, because ElementAt still returns object. A bolder option is hoisting the repeated humans_.ElementAt(i) in the reset block into the local hu or hu2 that already exists just above it. It would read better, but it changes the shape of the code rather than just its spelling. I want this pass to be purely mechanical so it is easy to review, and that refactor can come separately.

Some casts stay for now. The check on goods_.haveMaterial_ before overwriting a shelf keeps its vector cast, and so does hu2.effectBurst_ in the customer pass. Those are nested fields on other types, and I would rather confirm their declared types in those classes before loosening them. That leaves a small inconsistency with the clerk loop, which a later pass can tidy up. The debug path that sets money_lv_ on humans_.ElementAt(debugCustomerSelect_) gets the same treatment as the rest.

The same pattern probably exists elsewhere and is worth fixing together so the codebase stays uniform. The save loader empties humans_, charas_ and clerk_ and then deserializes into existing entries by index. The nearest-character search loops over humans_ and then clerk_. The material reservation code casts materialAll_.ElementAt twice to data.Material. None of these should change order, bounds or which element is read. The clerk removal with i5-- and the strict comparisons in the nearest-character search must stay exactly as they are.

Since nothing should change at runtime, the main check is that the project builds cleanly. Beyond that, a test should confirm the customer reset still fires at the 270.0 and -30.0 boundaries, and that a clerk is still dropped just past 240.0 or below 0.0 without the next clerk being skipped. It should also confirm shelf prices update every frame while shelf logic runs only in state 0. A save round-trip restoring shelves, customers, clerks, materials and recipes into the pre-sized vectors would cover the loader side.